The task-creation interceptor and the task converter have locals that are assigned and then immediately returned or passed on. This adds noise without meaning. Tidy these spots so each value is returned or passed directly, and keep behaviour exactly as it is.

In the interceptor, the lambda given to Task.Run builds a TaskParameters object from requestTask, stores it in parameters, and returns that local. Later, inside the HasPendingTranscription branch, taskCreated is copied into task only so it can be passed to _pendingTranscriptionHandler.Handle. The converter has the same habit: several Convert overloads put the result of _typeMapper.Map into a local and return it on the next line. None of these locals is used twice or names anything new, so each one is pure redundancy.

I will return the object initializer straight from the lambda, pass taskCreated directly to Handle, and return the mapper calls directly. This keeps the Task.Run wrapper, the await, and the order of calls as they are. Only the redundant names go. The behaviour does not change, so existing tests of task creation, the pending-transcription path and the converters should still pass. No new test is needed beyond confirming that the code compiles and those tests stay green.